Loading a v4 project file that is slightly off crashes with unhelpful runtime errors instead of a clear parse failure. If the Fischereirevier project element ends in a comment or whitespace node, an entity reference names an unknown type, or a reference's keys don't match any loaded entity, the loader throws an invalid cast, null reference, key-not-found or "sequence contains no elements" error. Malformed or stale files should instead fail with an XmlParserException that says which element and type are at fault.

For project type 2 the parser casts xmlList[0].LastChild to XmlElement. LastChild can be a comment or text node, which makes the cast throw. I'll take the last element among the child nodes with OfType<XmlElement>().LastOrDefault(), which skips non-element nodes. If there is no element child at all, DeserializeFischereirevier now gets null, so I still need to check how it handles that. In the entity-reference resolver, Assembly.GetType returns null for an unknown "Type" attribute. That null then goes into MakeGenericMethod and fails far from the real cause, so I throw an XmlParserException naming newNode.Name and typeStr right there.

The matching predicate indexes keys[y.PropertyName] without checking it exists. It also calls y.Value.Equals, which fails when a key value is null, and it ends with First(), which throws when nothing matches. I'll guard with ContainsKey, compare with object.Equals so nulls are fine, and use FirstOrDefault with a descriptive XmlParserException when nothing matches. This reports errors the same way as the existing "project type is not supported" path, and it is better than catching exceptions broadly because callers already handle XmlParserException. A bad value that Convert.ChangeType can't convert still throws a conversion error; I'm leaving that alone. Tests should cover a trailing comment in the project element, an unknown Type, a reference with a missing key, and a reference with no matching entity. Each failure case should expect XmlParserException, and a valid reference should still resolve.